Callers of the mesh body interface in OblaLio.Modeler have to spell out every argument to several common operations, even when they only want the usual behaviour. Examples are passing null for a progress tracker they don't have, 0.0 for a glue tolerance, or true for precision when mapping selections. This makes simple call sites noisy and easy to get wrong. These operations should be callable with just their essential arguments, and the usual choices should be used otherwise. Existing callers must keep working exactly as before.

The interface declares MapSelections with a required setPrecesion flag. RemoveShells needs a progress tracker, although allInteriorShells already defaults to false. Boolean needs both glueTolerance and progressTracker. Remesh takes ten parameters, with progressTracker last and required. Other members nearby already use defaults, for example FixSelfIntersections' removeInternalGeometry and OffsetSolid's selection. So what I'm doing matches the file's own style. I considered adding overloads instead. I'm using optional parameters because they keep the interface surface small and follow the existing convention.

The defaults I'm picking are null for every IProgressTrackerTask, 0.0 for glueTolerance, and true for setPrecesion. Implementations have to treat a null tracker as "no reporting". The implementations of RemoveShells, Boolean and Remesh probably already get null from some callers, but I still need to check each one for unguarded dereferences. Optional values on an interface are resolved from the compile-time type. So the implementing classes should declare the same defaults, or callers using the concrete type would see different behaviour. I have to update those declarations too. For MapSelections, I need to confirm that true is the value most callers pass today. Otherwise the short form would quietly change precision handling for new callers.

Other files change alongside this one. The mesh type gets a Stitch overload that accepts a tracker and ignores it, plus a bulk ComputeVertexAngleDeficiencies. These help the body implementations forward a possibly-null tracker without branching. A test should call each of these methods with only its required arguments and check that the results equal those of the fully specified call with the chosen defaults. Passing a null tracker to RemoveShells, Boolean and Remesh must not throw.